Across the EGD configuration code and the byte-conversion utilities there are many casts that do nothing. Examples include upcasting a concrete object to an interface it already implements, casting integer literals to UInt32 or uint, and wrapping BitConverter results in a cast to the type they already return. These casts clutter the code and hide where real conversions happen. They should go, and behaviour, including which overloads are chosen, must stay exactly the same.

In this consumer class, several casts only restate a type the compiler already knows. When a copy is built, the result of CreateUnboundCopy is an EgdRequiredProducer, yet it is cast to IEgdRequiredProducer before going into m_RequiredProducers. The XML import casts a new EgdIPAddress to IXmlSerialize and an EgdRequiredProducer to IXmlAble before passing them to reader.Import. The CSV column-descriptor code builds its throwaway EgdRequiredProducer with the ID written as a UInt32-cast literal 1. None of these casts change meaning. They are noise that makes the few real conversions harder to spot.

The one real risk is overload resolution. If reader.Import has separate overloads for IXmlSerialize and IXmlAble, and a type implements both, then dropping the cast could make the call ambiguous or choose a different method. I need to check the Import overloads and the interfaces each type implements before I trust that the calls bind as before. The dictionary add is fine as long as the dictionary's value type accepts EgdRequiredProducer, which the unchanged RequiredProducer import branch already relies on. The constructor's ID parameter appears to be an unsigned integer, so a positive literal converts implicitly.

The same cleanup covers the sibling files: the NodeSummary import and export, the config-extension copies, the uint literals in the variable's ProducerId and ExchangeId, and the BitConverter wrappers in the utility class. Tests should round-trip XML containing IPAddress and RequiredProducer elements and confirm that output is identical. They should also check that a cloned consumer keeps unbound required producers under the same Producer IDs.